Several parts of the avatar instance's render setup give wrong results or do not build. The per-mesh pass reads the mesh/material id list at an offset position, but that list is filled from the start, so any avatar with a nonzero mesh offset reads the wrong entries or runs past the end. The material pass checks its bound against the wrong LOD level. LOD distance thresholds are stored as plain distances where squared ones are expected. The world-matrix buffer is accessed in a way that does not compile. An instance also cannot drop the pending mesh and material references it queued, so they pile up.

Three bugs sit in the index-building code. In the material loop, the iteration runs from `matOffset` up to `matOffset + avatarLodLevels[defaultLod].matCount`, but the guard that decides whether to write `index1` into `indexArray` compares against `avatarLodLevels[i].matCount * 2`. Here `i` is whatever loop variable is in scope, not the LOD being walked. The bound should come from the same level the loop uses, so I compare against `avatarLodLevels[defaultLod].matCount * 2`.

The mesh loop reads `indexArrays[meshOffset + i]`. The existing comment already says that `ExtractMeshMatList` fills that list from 0, and that a nonzero `meshOffset` would need a longer list. I could make the list longer, but that only pads it and changes how it is produced. The simpler fix is to index it with `i` and keep `meshOffset + i` for the destination side, where it is used as `j`. I'm also replacing the comment so it describes how the list is actually laid out.

The LOD thresholds are commented as "sqrDistance of Far" and "max sqrDistance", and they are stored into `lodDistanceThresolds`. The code computes them with `.magnitude`, so they are plain distances. Whatever compares against these thresholds probably uses squared distances, which would put every LOD switch at the wrong range. Switching to `.sqrMagnitude` matches the comments and avoids a square root. The mirroring step and the write-only-when-changed check stay as they are. I won't touch them here.

The `worldMatrixArray` accesses in `UpdateWorldMatrix` and in the bound update index `.Ptr[...]` as if `Ptr` were a typed pointer property. On this type it is a method returning an untyped pointer, so I cast `Ptr()` to `float4x4*` and use pointer arithmetic in one place and an indexer in the other. The negative `absoluateTransformIndex` early return still protects the write.

Finally, `RenderingManager` keeps static `meshReferenceList` and `matReferenceList`, and the visibility jobs append to them. Nothing removes an instance's entries. I'm adding a private helper that calls `RemoveAll` filtered on `instanceId`, so entries belonging to other avatars stay. Hooking it into disposal or the LOD-release path needs a look in the callers. It should also be harmless when the instance added nothing.

Tests should pin down:
- with a nonzero `meshOffset`, `indexArray[meshIndex + i]` takes `indexArrays[i].y`;
- the material guard follows the default LOD's count;
- the stored thresholds equal the squared lengths;
- the world-matrix write lands at `absoluateTransformIndex`;
- releasing resources removes exactly the matching instance's references and leaves the rest.